When the HL7 service is not installed, the tray menu marks the wrong item. The DICOM start item gets relabelled "HL7 Service is not installed" and disabled, while the HL7 start item stays unchanged. The HL7 item should show that message, lose its icon and be disabled, and the DICOM item should be left alone.

In the branch that handles a missing HL7 service, the code sets the tray icon text to "HL7 Service is not installed" and disables toolStripMenuItemStart and toolStripMenuItemStop. It then writes the text, a null image and Enabled = false to startDICOMToolStripMenuItem. This is a copy-paste slip, and the comment above it already says so. The result is that the DICOM entry reports the HL7 state, and the HL7 entry can still be clicked for a service that does not exist. The fix is to point those three assignments at startHL7ToolStripMenuItem and drop the comment.

I still need to check how the DICOM item's own not-installed branch sets it, so that this branch no longer overwrites it. A test should cover the case where the HL7 service is not installed. It should assert that the HL7 start item has that exact text, no image, and is disabled. It should also assert that the DICOM item's text and enabled state come only from the DICOM service's own status.